The "saved time is roughly now" check is copied verbatim into several tests, including the timer tests and the wallet tests. The duplicates can drift apart and make tests harder to read. The check should be defined once and shared by every test that needs it.

Today two timer tests assert the same thing inline. They parse the PlayerPrefs string stored under "lastLoginn" and require that DateTime.Now minus that value lies between TimeSpan.Zero and one minute. The wallet test repeats the expression with fully qualified System names. Every test class inherits from World, and World already holds HoursAgo, which writes times the way the scripts write them. The matching read-side check belongs there too, as a protected static helper that takes the key.

A local helper in each test class would still leave the logic duplicated, so I'm putting it in World. The behaviour has to stay exactly the same. It uses the same parse and the same inclusive bounds from zero to one minute, so a saved time that lies in the future still fails. The only difference between call sites is the key, which is "lastLoginn" in the timer tests and a parameter in the wallet test. No new test is needed. The existing ones should keep passing unchanged.